Special activity entry points appear even when the player has no such activity, because the open check always says yes. Special shop items whose own rank is zero also land in the wrong grid. Activities should only show when the player actually has them, and shops should group under their proper rank.

IsSpecialActivityOpen already works out the right answer. It sets flag by checking LocalCache.Gamer.SpecialActivityList for an entry whose Data.Type matches the requested type, but then it returns true and ignores that result. It looks like a debug override that was never taken out. The fix is simply to return flag. I'll still need to look at callers that may have quietly depended on the function always being true, for example UI that expects an activity panel to exist.

In the shop grouping loop, grids are found by comparing against shop.Rank. A shop whose Rank is 0 probably means the server left the rank unset, so it falls into a stray rank-0 grid. I'll use shop.Rank when it is non-zero and fall back to shop.Data.Rank otherwise. That same effective rank then has to be applied wherever the newly created grid gets its Rank, or the lookup and the grid won't agree, so that part still needs a check. Tests should cover an activity type that is absent from the list returning false, and a rank-0 shop being placed in the grid for its Data.Rank.